When the app restarts itself to auto-login, the user's password is passed as a command-line argument to the new process. Anyone who can see running process arguments can read it. The password should reach the relaunched process some other way, while autologin keeps working.

Right now the relaunch code builds p.StartInfo.Arguments as "autologin" followed by user.FundAccount and user.Password. When SysApp.UseTLogon is off it also appends addFix. It then starts the process and shuts down the current application on the UI thread. The command line of a running process is readable by other tools, so the password leaks there. I'll drop the password from both argument formats, keeping the account and, in the non-TLogon branch, addFix. The password will be written to the child's standard input instead. That requires UseShellExecute = false and RedirectStandardInput = true set before Start. After Start I write the password as one line and close the stream so the child sees end of input.

The receiving side has to change to match. Its autologin argument parsing probably reads the password by position. It now needs to read one line from standard input, and the non-TLogon branch's addFix moves from the third argument to the second. That still needs a look.

Turning off shell execute could change how the exe path resolves. WorkingDirectory is still the app base directory, so this is probably fine, but it's worth checking. A test should confirm two things: the arguments carry no password in either branch, and the child receives the password on stdin before the parent shuts down.